Recorded-file playback in the camera client misbehaves. Pausing all four windows actually resumes them, resuming pauses them, and the "stop player" step halts live video rather than the file being played back. Pause, resume and stop should act on playback as their names say.

Today the first of the two all-window loops, probably the pause handler, focuses window 0 and calls PlayFilePause(0) on each active window. The second loop, probably resume, calls PlayFilePause(1), and its comment describes it as the first call with 1 in place of 0. The flag seems to mean pause when it is 1 and continue when it is 0, so the two handlers are inverted. I swap the arguments, keep the loops as they are, and update the comment to say 0 instead of 1. I don't add a toggle, because each handler should set a definite state.

The "Stop Player" step calls StopVideo, which is the live-view stop. Here it needs StopPlayFile so the file being played back ends. A test should drive pause and then resume across all four windows, check that each window's playback state follows, and check that stop clears file playback.